When a Dialoge starts out inactive and ShowDialoge is called on it, the dialog opens but the message it was given does not show. The first message passed to a hidden dialog should be the text it displays, so that dialogs can be shown reliably.

Right now ShowDialoge fetches the Animator if it is missing, sets txtMessage.text, and only then activates the GameObject and sets the ShowDialog trigger. For an object that starts inactive, Awake has not run yet. It runs on that first SetActive(true), and from the symptom it probably clears or resets the message, overwriting the text that was just assigned. The fix that follows from this is to activate the object first and assign the text afterwards, so that Awake finishes before the message lands. I will update the summary comment to say why the order matters, rather than trying to work around whatever Awake does.

The test should build a GameObject, deactivate it, and add an Animator and then the Dialoge. It then calls ShowDialoge with a non-ASCII message and asserts that txtMessage.text equals that message. Using a non-ASCII string also checks that the text passes through unchanged. I will add this check to the existing UI test after the runner assertions.